The measurement view model no longer matches the device library's enum names. It still refers to members like ColorMode.ColorModeYxy, LuminanceUnit.KM_UNIT_CDM2, MeasStatus.MEAS_IDLE, MeasTimeMode.MeasTimeModeManual and TriggerStatus.TriggerModeOff. Other view models use yet another set of names for the same values. Please bring this file in line with the library's current names so everything builds against one vocabulary. While you are in there, fix the u'v' lookup. It checks for the wrong colour-space key, so u'v' data silently comes back as zeros.

This view model reaches into the device library's enums in many places. They drive the auto/manual time check, the default cd/m2 unit when no main window exists, and the polling latch that clears when the device reports idle. They also key the colour-space switches and the measurement dictionary, and set the trigger-off command. All of these use long prefixed names such as ColorModeAbsoluteTristimulus, ColorModeLvUpVp, ColorModeXYZ_ and KM_UNIT_CDM2. The neighbouring view models use a different old set, such as ColorMode.Luminance, CIExyLv and LuminanceUnit.Cd_m2. So the code base probably isn't agreeing on a single definition. The names the library now exposes appear to be the short ones: Lv, Lvxy, Lvudvd, LvTcpDuv, XYZ, LvDwPe, cdm2, Standby, Manual and Off. I'll move every reference here to those and update the sibling files the same way, so the switches and dictionary keys all speak one vocabulary.

This is a rename, not a redesign. I could add aliases or a mapping layer between old and new names, but that would keep two vocabularies alive, which is the confusion I'm removing. I'll rewrite the references directly. One name is not in the same state: MeasStatus.MEAS_COMPLETE is still used unchanged in the polling latch, so I only swap the idle comparison to Standby. I'll also update the comment that explains the latch so it names Standby instead of MEAS_IDLE.

The real behavioural change is in the branch that fetches one colour space from the measurement dictionary. For the u'v' case the code tests ContainsKey on the Yxy key but then indexes with the LvUpVp key. Take a dictionary that holds Yxy but not u'v'. The indexer throws, the empty catch swallows it, and the caller gets zeros with a success message. That is the situation the existing comment describes. The fix is to test and read the same key, Lvudvd, like every other case does. I'll drop that comment because it stops being true. A missing key then follows the normal path and leaves zeros and an empty id without an exception in between.

The dictionary keys are written by the parallel conversion routine, using (int) casts of the same ColorMode members that the lookup switch reads. Both sides must change together, or lookups will miss. I'll convert both in one pass so each Add and each ContainsKey/indexer uses the same member. The read-latest-raw-data switch gets the same renames. Its case bodies construct the same objects as before.

Beyond this file, the target-data view model needs its switch labels and defaults moved to the new names. The report or list view model needs LvUdVd corrected to Lvudvd and CCFMode.Off changed to CcfOff. The monitor captions probably want a view model keyed on the new ColorMode and DispType values. Anything else that still uses the old names will surface as a compile error, and I'll need to work through those rather than assume the set is complete.

Tests should pin down a few things. Asking for u'v' data from a dictionary that holds only Lvxy should return zeros and an empty id without throwing. With a Lvudvd entry present, it should return its Lv, ud, vd and Id. Every colour mode written by the conversion routine should be retrievable by the lookup using the same key. The polling latch should turn on at MEAS_COMPLETE and turn off only at Standby.